Pop-ups misbehave in three ways. After the profile editor's country list has been scrolled, the confirmation dialog that follows can draw its buttons from the wrong starting row, so its "Yes" does not answer it. A timed pop-up closed early by its button can later close whatever pop-up replaced it. And a notice arriving while a message is open can replace it instead of waiting until it is answered.

In `NewBox` I set `waiting` and `createBox` and then, for timed boxes, wait `lifetime` seconds, clear both flags and call `returnButton("popUpClosed")`. That happens no matter what is on screen by then. If the first box was answered and a second one opened, the first box's timer still closes the second one. I will only clear the flags and report when `layout == layoutTable`, meaning the box that started the timer is still the current one. The unconditional `waiting=false` at the end also drops the flag as soon as a box without `lifetime` is shown, so a notice that arrives meanwhile, like `SetAchievement`, probably opens at once instead of queueing. Removing it keeps `waiting` set until the box is answered. I still need to confirm that answering the box clears it.

The button drawing code computes `posIni` from `scrollPosition.y / itemHeight` for every button array. A scroll left over from the country list therefore shifts the dialog's buttons by whole rows. I will compute it from the scroll only when `listBox` is set and leave `posIni` alone for dialogs. I still need to check that it is 0 when a dialog is drawn. Tests should cover three cases: scroll the country list, pick "Bolivia", press "Update", then "Yes" answers the dialog and the country is saved. A timed box closed by "OK" leaves the next box showing after its lifetime ends. An achievement notice waits behind "Unknown leaderboard." until "Accept" is pressed.